The day/night controller class is hard to read and maintain. Its lifecycle and helper methods carry `new` modifiers even though they hide nothing, which produces compiler warnings. Several loops count with boxed object variables and late-bound operator calls where a plain integer index would do. Blocks are needlessly nested, and some locals have meaningless names. I want the class tidied into ordinary, readable C# so it compiles cleanly and is easier to change. The day/night cycle, the weather, and the startup state chosen from hourStart must behave exactly as they do now.

The class drives the sky. Start calls initializeHour, which turns the sun to 270 plus 15 degrees per hour of hourStart. initializeShift then binds every Shift, CloudShift and forecast to its subject, sorts the arrays by startHour, and applies the shift in force at startup with a 0.05-second transition. During play, updateShift fires each shift whose startHour equals hourTrack. The night sphere's shifts get hourLength*3 so the night sky fades over three hours.

The logic is fine; the form is the problem. Start, Update, updateShift, initializeShift, sortShifts and weatherMan are all declared `public new`. MonoBehaviour has no members by those names to hide, so the modifier only earns a warning. I will drop it and leave the signatures as they are.

The loops in initializeShift that call setSubject, cloudSet and setSubjects use `object` counters. They compare and increment through RuntimeServices.InvokeBinaryOperator and unbox on every index. The arrays are strongly typed, so a plain int for-loop gives the same iteration with none of the boxing. The startup scans use while-loops with counters named num, num2, num3 and num4, and measure length through Extensions.get_length. It is unclear why that helper is used instead of the array's own Length. For one-dimensional arrays, Length and GetLength(0) are the same, so I can switch to Length freely. The cloud scan can keep GetLength(0) as its bound. updateShift has each loop wrapped in a bare block, and the cloud loop is written as a while. I will flatten these into four sibling for-loops with distinct indices i, j, k and l. In initializeHour, num becomes sunAngle.

sortShifts stays late-bound. Its comment says it is written that way so one method can sort both Shift and CloudShift arrays. Making it typed would mean a generic method constrained on a shared base or interface exposing startHour. I would have to check those types in other files before relying on that. For now I only flatten its redundant outer block, initialise the counter directly, and rename the swap temporary from obj to next. The bubble sort itself stays untouched, including running the outer pass GetLength(0) times.

The edge cases must survive exactly. Each startup scan first sets latestShift to the last index, because the last shift is the one still in force from the previous day. It then keeps the last index whose startHour is at or before hourStart. The comparison stays `<=`, and each loop still iterates in ascending order so the last match wins. An empty array still throws when shiftChange is called on latestShift, and I am not changing that here. latestShift remains a single field reused across all four scans. Forecasts are bound but not sorted or scanned, and that also stays as it is. I also need to confirm that nothing else refers to these methods in a way that depended on the `new` keyword. That seems unlikely, but subclasses of chronosphere still need a look.

A test should check the startup choice for an hourStart below every startHour: the last shift should be picked. It should also check an hourStart between two shifts and one equal to a shift's startHour. It should confirm that sortShifts orders an unsorted Shift array and an unsorted CloudShift array by startHour. It should check that updateShift fires only shifts matching hourTrack, with the night sphere getting three times hourLength. Finally, the sun angle for hour 6 should be 360.